Several tests repeat the same save-culture, switch to de-DE, try/finally-restore boilerplate so they can check behaviour in a comma-decimal locale. Each test should state that intent in one place, with the restore guaranteed, so new locale checks are easy to write and hard to get wrong.

Today the Julian-date check in this test saves CultureInfo.CurrentCulture, sets it to de-DE, presses the JulianDates toggle, steps EngineLoop.Frame for 40 frames, and restores the culture in a finally. The telemetry alert test and the splash/login test repeat the same pattern, and each file imports System.Globalization only for it. I'm putting a static helper on PlayerRun, which already holds shared test utilities, that runs an Action under de-DE and restores the previous culture in a finally. I'm not using an attribute or a fixture-level setup, because only a slice of each test should run in the comma locale. The assertions must still parse under the restored culture and under InvariantCulture.

One catch is that lambdas can't assign out parameters of the enclosing method directly. In the telemetry test, alerts is a local captured by the lambda, so it needs an initial null to satisfy definite assignment. The same goes for output in the login test. Here the toggle press and frame loop move straight into the lambda. The existing assertions already pin down the behaviour: Julian values parse with InvariantCulture into the 2.46e6 to 2.47e6 range.